Several controls mark their runtime-only properties (such as LauncherWidth, DocumentBand, OpenFolders and OpenLaunchers on Desktop_General) as hidden from the designer and the property grid. They name those attributes through a partial ComponentModel path, which only resolves through the System namespace being imported, and can probably fail or become ambiguous when the project's imports or namespaces differ. The attributes should resolve without depending on that. The properties must stay out of the property grid and out of designer-generated code.

Today every runtime-only property in this partial class of Desktop_General carries Browsable(False) and DesignerSerializationVisibility(Hidden), written as ComponentModel.Browsable and ComponentModel.DesignerSerializationVisibility. VB resolves that partial name through whatever imports are in effect, most likely the project-level import of System. If that import goes away, or a namespace or type named ComponentModel becomes reachable from the project's own namespace, the name probably stops resolving or resolves to the wrong thing. The attributes matter: without them the designer may try to write values like OpenFolders or OpenLaunchers into InitializeComponent, and those getters call Furnish(), which should not run at design time.

I am writing the full System.ComponentModel path in every one of these attributes. I considered adding Imports System.ComponentModel and shortening the attributes to Browsable(False). That would also bring names like Component and Container into scope in files that already use Windows Forms types, and it still depends on the import. Global.System.ComponentModel would also guard against a nested System namespace. That seems beyond what is needed, so I keep the plainer full path. The arguments, including DesignerSerializationVisibility.Hidden, get the same qualification so nothing partial is left.

The same pattern appears in the other half of Desktop_General and in Desktop_Tabs, BackgroundPicker and ClaudeHalf, so they get the same treatment. Any other file still using the partial form needs a look too. To check the work, the project should build cleanly. A form hosting these controls should be reopened in the designer, saved, and its generated code checked for no new assignments to these properties. The property grid should still not list them.